The geometry base class goes by the odd name `Geometry1` everywhere: in volumetric geometries, meta-geometry interfaces and renderable factory overrides. It should simply be called `Geometry`, so the shared base type reads naturally and the whole codebase refers to it consistently.

In this file, `AnnotationGeometryBase` and `Arc3DBaseGeometry` both derive from `Geometry1`. It is unclear why the suffix is there. The rename is codebase-wide. `MeasureBaseGeometry`, `GridBaseGeometry`, `FlatPathBase`, `PrismGeometry`, `TriangleStripGeometry` and `ProtrusionGeometry` all change their base class. The meta-geometry interface's `ToGeometry` changes its return type. Renderable overrides such as `CreateGeometries`, `CreatePlaneGeometry` and `CreateGeometryOnce` change their signatures. Any mismatch between an override and its base declaration breaks the build.

I am renaming rather than adding an alias or a derived `Geometry` type, because a second name would keep the confusion alive. Nothing about inheritance or the interfaces changes, and the constructors still call `base()` or `base(true)`. The thing to check is whether `Geometry` clashes with another type in these namespaces; that still needs a look. Serialization deserves a check too, since `SerializedClass` tags name only the subclasses. After that, a full build plus the existing serialization round-trip tests should be enough to pin this down.